Checking whether a save file, or only its backup, exists reads awkwardly today: callers hand the file system in as a plain argument to a static helper. Let callers holding an IFileSystem ask it directly whether a save path exists, for clearer call sites across the save, UI, quest and scene code.

Both SavePathExists overloads are static methods in namespace Gardaro.ProjectStar. They take an IFileSystem as their first parameter. The two-argument overload forwards to the three-argument one, which sets onlyBackupExists to false up front and returns early on a null or empty savePath. The backup it checks is savePath + ".bak". The behaviour is fine; only the calling shape is clumsy. Marking the first parameter with this turns both into extension methods and keeps the signatures and logic unchanged. The existing static-call form still compiles, so I don't need to rewrite every caller, and the forwarding call inside the class keeps working as it is. A wrapper on IFileSystem itself would be heavier and would change an interface.

The containing class must be static and non-nested for extension methods to compile. I still need to check that. Callers outside the namespace won't see the extensions without an import, so the auto-save zone, the save/load panel, the quest action, the save-slot holder and the scene-change driver each need using Gardaro.ProjectStar. A test should pin down that fs.SavePathExists(path, out onlyBackup) returns the same results as the static form. That includes the empty-path early return and the case where only the .bak file exists.